The backup/restore helper is destructive when something goes wrong. A backup whose content fails to serialize still writes an empty Content.xml into the archive, and restoring that archive then fails to deserialize. Worse, a restore with OverwriteExisting set drops the existing database before the archive has been validated, so a bad or incompatible archive leaves the user with no database at all. A failed backup should be reported as an error, and a failed restore should leave the existing database untouched.

On the backup side, the content object goes through Serializer.SerializeObjectToXml, and then the Content.xml entry is always created with archive.CreateEntry, even when serializeResult is not successful. The write that follows is guarded by serializeResult.Successful, so a failure produces an empty entry and the backup probably still looks like it succeeded. I'll return an Error ("Backup content could not be serialized") right after serialization when it fails, before the entry exists. The existing Successful check after CreateEntry becomes redundant, but it does no harm and I'll leave it.

On the restore side, when Databases.Contains finds the name and OverwriteExisting is true, SqlHelper.DeleteDatabaseIfExist runs right away. That happens before the archive is opened, its content is read, and the version-incompatibility check runs. Any of those later returns, for example the "could not be importet" result, leaves the original database already gone. I could move the whole existence check further down, but the else branch (database exists, overwrite not allowed) should still fail early, before the archive is touched. So I'll keep the check where it is and only record the intent in a local overwriteExisting flag. The actual drop happens just after the incompatibility check and right before "Create Database", and a failed delete result is still returned as before.

There is one remaining window: failures after the drop, such as the create or data import failing, still lose the database. Fixing that would need a rename-and-swap, which is out of scope here.

Tests should cover three things. A backup whose serialization fails returns an unsuccessful result. Restoring an invalid or incompatible archive with OverwriteExisting leaves the existing database present. A valid overwrite restore still replaces the database.